The XML doc comments on the partial ODataTable and NavigationProperty classes point at their companion files with numeric prefixes such as "030" and "014". Those prefixes don't match how the files are named. Readers need the comments to name the right file so they can find it.

Two summary comments describe these partial classes as supplying members that ODataDataProvider needs. One covers ODataTable and the other covers NavigationProperty. Each comment cites its sibling source file with a numeric prefix in front of the file name, "030 ODataTable.cs" and "014 NavigationProperty.cs". What those numbers mean is unclear. They probably don't match the real file names, so anyone searching for the referenced file is misled. The simplest fix is to drop the prefixes and leave just the file names. I'll keep the rest of the wording, including the "older copy" phrasing, because the problem is only the stray numbers.

This is a comment-only edit, so compiled behaviour stays the same. There is nothing meaningful to test beyond the project still building. Other files probably carry doc comments with the same numbered-file pattern, and I should search the project for them and fix them the same way.